The time constants in Game1Model are misspelled "TIEM", and similar typos run through the game code, in names like a coroutine called "OneSceondTimeRepeat" and a method "UpdataTime". This makes the code harder to search and read, and it invites new misspellings. The names should be spelled correctly everywhere, with gameplay unchanged.

Game1Model has a private GAME_TIEM of 99 that seeds m_nGameTime and is restored in Reset(), and a public ADD_TIEM of 15. ADD_TIEM seeds m_nAddTime and also serves as the multiplier in the two-star score formula for stages below 10. Because ADD_TIEM is public, Game1 reads it as Game1Model.ADD_TIEM when it sets AddTime, so renaming the model constant forces that caller to change with it. I will fix the spelling to GAME_TIME and ADD_TIME but keep the values and all uses the same. I won't merge the score multiplier into its own constant, because that would go beyond a rename.

The same cleanup reaches Game1. OneSceondTimeRepeat is stopped by its string name in StopCoroutine, so every string literal has to match the new method name exactly. The compiler cannot catch a mismatch there, and a stale string would leave the timer running. Wherever the coroutine is started, that call probably uses the name too and still needs a check. UpdataTime and SetStageHightScore live in other classes, so their definitions must be renamed too. A test should confirm the countdown stops on Calculate and ShowMenu and that stage scores stay the same.